The watchlist picker code has two callbacks whose names misspell "receive" as "recieve". Both loops over the returned watchlists also call their loop variable `wlReq`, as if each item were a request, when it is actually a watchlist. This makes the code harder to search and read, and it invites confusion about what the loop is iterating over. I'd like the spelling fixed and the loop variables named for what they hold. Behavior must stay exactly the same: the same lists load, the same symbols appear, and the same items are tagged.

The form starts two asynchronous watchlist fetches through `OLTXWatchListGetRequest.RunAsynchronously`. One passes an id and hands the response to `recieveWatchListGetResponse`, which fills `lwSymbols` and `_symbols` from the positions of the watchlist whose `Name` matches `_selectedWatchlist`. The other passes an empty id and hands the response to `recieveWatchLists`, which adds one `ListViewItem` per watchlist to `lwFidoWatch` under `groupCreated` and stores the watchlist in `Tag`. Both handlers iterate `wlGet.WatchLists` with a variable called `wlReq`. That name suggests a request object, but `wlGet` is the request and each element is a watchlist. The misspelled handler names are also awkward to grep for.

The fix is purely a rename. I'll call the handlers `receiveWatchListGetResponse` and `receiveWatchLists`, and call the loop variable `watchList` in both loops. Each handler is passed as a method group in the same file, right where the request is made, so those two call sites have to change at the same time. I should still search the project for other references, such as designer files, other forms, or reflection-based wiring by name. They're probably private and used only here, but I want to confirm that rather than assume it. I'm choosing `watchList` over something shorter like `wl` because it reads clearly next to `_selectedWatchlist` and `WatchLists`, and it doesn't clash with any other local in these scopes.

Nothing about matching, ordering, or the `Invoke` marshalling changes. Duplicate names still resolve to whichever watchlist comes first, as the existing comment says. There's no logic to unit-test beyond the build. A quick manual check should confirm that selecting a watchlist still populates the symbols and that the downloaded list still shows with the correct `Tag` on each item.